The texture file browser form in the editor has local variables whose names do not follow our conventions or do not say what they hold. In the list box's measure-item and draw-item handlers, the path to the texture is held in a local named with a leading capital, TexturePath, which reads like a property or type. In the "go up a directory" path handling, a variable called nextIndex actually holds the position of the last slash. Please rename these so the code is easier to read and matches the camelCase style used for locals elsewhere. Behaviour must not change.

This is a readability pass with no change in behaviour. Both the measure-item and the draw-item handlers build the same string from the current directory, the separator, "Graphics", labelPath.Text with '/' replaced by the platform separator, and the list item at e.Index. They check it with File.Exists and load it into a Bitmap. That local is called TexturePath. Locals in this codebase are camelCase, so the PascalCase name looks like a member. I am renaming it to texturePath in both handlers. Each declaration is scoped to its own handler, so the two renames cannot clash with each other.

The parent-directory code first drops the trailing '/' from labelPath.Text. It then takes LastIndexOf('/') and, if that index is not 0, removes everything after it. Otherwise it goes to the else branch, which per the comment resets to "/". The variable nextIndex suggests an iteration or a following element, but it is simply where the last slash sits. lastSlashIndex says that outright. I keep the comparison against 0 and the Remove(lastSlashIndex + 1, Length - lastSlashIndex - 1) arithmetic exactly as they are. The comment's examples, "/a/b/" to "/a/" and "/a/" to "/", still describe the logic correctly.

I considered going further, for example pulling the duplicated path construction into a helper, or disposing the Bitmap, which is never disposed here. Both would be changes in substance. I would rather keep this purely a rename so it is trivially reviewable. Other files get similar treatment in the same sweep: the sprite list collection becomes listElements instead of AddSpritesToListElements, and some throwaway locals get inlined. Those are separate files, and none of them touch this form's identifiers.

No call sites outside the methods are affected, because these are all method locals. Testing amounts to making sure the form compiles and behaves as before. Item heights should still be the thumbnail height divided by imgCoef plus 6. Thumbnails should still be drawn at the 3 px offset. Navigating up from "/a/b/" should still give "/a/", and from "/a/" should still give "/".